Once the user logs out, the notification heartbeat coroutine ends but can never be started again. After logging back in, no notification polling happens. Starting the heartbeat after a logout should begin a fresh loop, while a second start during a running loop should still be a no-op.

Right now StartNotificationHeart uses mIsNotificationHeartStarted as a guard. The flag is set once and never cleared, and the doc comment even says so. The loop waits NOTIFICATION_TIME_STEP seconds and calls NotificationHeart on each pass, then stops when the session ends on logout. But the flag stays true after that, so every later start returns right away. A re-login never gets polling again. The fix is to clear the flag once the while loop exits, at the end of the coroutine, so the flag means "loop is running" rather than "loop ever ran".

I'd rather do this than reset the flag in some logout handler. Clearing it where the loop actually finishes keeps the state tied to the coroutine's own lifetime. There is still an edge case. If the coroutine is stopped from outside, for example by StopCoroutine or by destroying its host, the line after the loop never runs and the flag stays set. That probably needs a look. I'll also update the summary comment to match. A test should check that starting twice during a session runs a single loop, and that logging out and then starting again produces a new loop that calls NotificationHeart.